The UI test suites wait far longer than needed at certain steps: some scripted taps are delayed by 2400 frames before firing. This slows every run of the catalog, battle, title, debug, music and mission tests. Those waits should shrink to something reasonable while the tests keep passing.

The tap scripts given to TestGame.Taps put a frame delay before a handler name. The short steps use 60, but a few steps that follow slow transitions use 2400. In the catalog test, one such step is the OnPointerUp that ends the EX-ball hold; it is followed by the assertion that SelectedExpBallCounts is 10, 0, 0, 2. That much waiting probably came from caution, not from need. The hold itself seems to end on OnPointerUp, not on a frame count, so a shorter delay probably leaves the count of added balls the same. I still need to check that.

I am setting every 2400 to 300 across the suites, not tuning each step, so the scripts stay uniform. This still leaves a wide margin over the 60-frame steps. The assertions stay as they are and are the check: the ball counts here, and the scene and save states in the other suites, must come out the same with the shorter wait.